The label flag values have several inconsistent names for the same layouts (Ver/Hor/Ver2/Hor2 here, HorBot or VerLeft in the icon converter, P1 or TWO_UP_L in printing). Each layout should have one name, matching its icon file, so import, display and print agree.

When a dalneto document is loaded, this code picks a Flag from Labels.FlagOrientation and Labels.FlagStyle. Orientation 0 means vertical, and style 1 means mirrored. So 0/0 gives Ver, 1/1 gives Hor, 0/1 gives Ver2, and everything else gives Hor2. Those names say nothing about the side or the mirroring. The icon converter and the print renderer use their own sets of names, so it is hard to check that the same layout means the same thing everywhere. I will use the names already used by the icon files, such as HOR_B_M and VER_L_NM: orientation, then side, then mirrored or not mirrored. The mapping becomes VER_L_NM, HOR_B_M, VER_L_M and HOR_B_NM. This is a rename, not a change in behaviour, and the else branch still catches any other combination.

The Flag enum itself probably has to change to match. Every switch over it also needs the new names, including the converter cases and the print cases. A test should check all four orientation/style pairs against their expected Flag. It should also check that every Flag value resolves to an icon, so none of them reaches the converter's throwing default.